When importing equipment through the data-source wizard, equipment ids that contain % or _ are matched as patterns instead of as literal text. Overwriting "A%1" can also hit "AB1", and a new "C_1" can be linked to "C-1"'s record for its PPE. Ids should be matched exactly, so overwrites and PPE links only ever touch the equipment with that precise id.

Today getEquipment_ID builds its where-expression with cQueryBuilder.GetOperator("like") against equipment.equipmentid, and the delete of queued rows does the same with column 1 of the row. LIKE treats % and _ as wildcards, so "A%1" matches "AB1" and "C_1" matches "C-1". That means an overwrite can delete the wrong rows. getEquipment_ID can also return another equipment's key, and Convert.ToInt32 then hands that key on for the PPE link. Nothing here needs pattern matching: an equipment id is an identifier, and both callers mean "this exact id". So I switch both places to the "equals" operator and leave the table and column nodes and the literal value as they are. Escaping the wildcards inside LIKE would also work, but it adds escape handling for no benefit. Case sensitivity may also shift with the switch, since LIKE is often case-insensitive; that probably needs a look against how the database compares strings. I also update the doc comment and the inline comment to say the match is exact.

The test should use a database holding "A%1", "AB1" and "C-1", and import "A%1" and a new "C_1" that has a HardHat value. It should overwrite "A%1" and then check three things: "A%1" is updated, "AB1" still exists, and the single equipment_ppe link points at "C_1" rather than "C-1".